When I search the call log for a number that only matches a call this phone handled itself, the search shows "nothing found" even though that call is in the list. Changing the log's scope (for example to the whole location) while a number search is active also keeps showing the old results. A search should show this phone's own matching calls, and switching scope should search the new scope.

In CallsView the "nothing found" state is chosen only from the server page: a page is loaded, its `items` is empty, and `page.NextBefore` is null. This phone's own calls come from the engine's `Recent` list and end up in `rows` next to the server items. So a number that only matches a local call gets the empty state even though a local row is displayed. The fix is to test `rows.Count == 0` in place of `items.Count`. I keep the `NextBefore == null` condition, because an empty page with older pages behind it should still fall through and show the Older button.

The second gap is in PhoneData's scope change. It stores `LogScope`, clears `_main` and raises, but an active number search (`_feedDigits` set) stays tied to the old scope. The smallest fix is to run `SearchAsync(SearchText)` again right there whenever `_feedDigits` is not null. I will not rebuild the search state some other way. The test rings the phone from a random number and cancels the call so it shows up in `Recent`. It then opens the Calls tab and types the number into `calllog_search_field`. It checks that the `local_` button is there and that `calllog_search_nothing` is missing. Last, it checks `calllog_location` and waits for the `pbx_` row for the same call, which proves the search ran again for the new scope.